When a request other than InitCanvas, update_vertices or UpdateLocalFile goes to both OpenGL worker threads, the model-building handshake between them is never reset. That request can then stall or pick up stale tessellation state. Every request dispatched to both threads should start from a clean handshake.

The method that fires a request to both render threads first waits for t1 and t2 to go idle. It then calls vectorModelArray.initTesselation() on t1's panel, but only for InitCanvas, update_vertices and UpdateLocalFile. After that it fires the request on t1 and t2. The master/slave handshake assumes only those three requests build layer models. Other requests that reach both threads can probably also build models, for example through the Setup/InitCanvas..Printl/Layer_effect range handled just below. When that happens, the threads coordinate against a handshake left over from the previous request.

Keeping a whitelist and extending it means guessing, for each message, whether it builds models. That list breaks again whenever a message is added. I'd rather reset the handshake on every dual-thread request. Both threads are already idle at that point, so resetting is cheap and cannot race with work in flight. I still need to check that initTesselation only resets state and does not trigger work, since it will now run for every message. A test should send a non-whitelisted request such as Layer_effect after an InitCanvas and check that both threads complete without deadlock.